Lep has two movement bugs. A ground pound that lands in water can set off a button or other pound target that was hit by an earlier pound. A belly slide after a dive never comes to rest: once friction passes zero, he reverses and slides backward instead of stopping. Both should behave as players expect.

When a ground pound ends, the landing code only assigns poundInteract if actor.IsGrounded. A water landing is not grounded, so the field keeps whatever PoundInteractable the last pound found, and Interact() fires on it again. The existing comment already admits this. The fix is to clear poundInteract to null before the grounded check. I could guard the Interact() call with IsGrounded instead, but resetting the field states the intent directly and keeps stale state from leaking into later frames. A test should pound a button once, release it, then pound into a trigger volume on the Water layer. It should assert that IsInWater is true and that the button's interact count stays at one.

In the slide friction step, a negative actorVelocityMagnitude currently flips both the magnitude and actorVelocityDirection. Friction then never settles at rest and keeps sending him back and forth. Clamping the magnitude to zero stops the slide. The direction vector is left as it is, which is harmless because the velocity becomes normalized direction times zero. The dive test should let go of input, run for a while, and assert that dive has ended and velocity is exactly zero.